When an empty sequence is converted to a double value in this bytecode conversion path, the empty-case jump does not unwind the operand-stack entries already pushed. The generated bytecode then has an inconsistent stack at the no-value label. The empty case should leave a stack the generated code can rely on.

In this branch I push a reference of type DoubleValue onto unwindStack and build an UnwindAndJump, ifEmpty, that knows about that stack and the noValue label. I then call compileToPrimitive with a freshly constructed OnEmpty.UnwindAndJump(noValue) instead. That object carries only the label and none of the references I recorded, so an empty input jumps to noValue with those references still on the operand stack. At the merge point the stack heights probably disagree, and the verifier would reject the class or later code would consume the wrong values. The ifEmpty instance is never used, which points to a slip rather than a deliberate choice.

The fix is to pass ifEmpty to compileToPrimitive so the empty path pops what was pushed before jumping. The lines after the constructor call pop the entries once invokeConstructor has consumed them, and they stay as they are. The float conversion feeding a double constructor also stays the same here. A test should convert an empty sequence along this path, load the generated class without verification errors, and check that the no-value result comes out. It should also check that a non-empty float input still gives the right DoubleValue.